The page decides between close mode and open mode by comparing the stored "Reporting" value with a bare "1". Nobody reading it can tell that "1" means the vehicle is open, and the check drifts if the status values change. The comparison should state the intended status by name, and the comments should match.

Right now the constructor reads Application.Current.Properties["Reporting"], calls ToString, and compares it with the literal "1". When they match it shows route and service read-only with only CloseTab tappable (close mode). Any other value gives open mode. The login path fills that property from user[0].ReportingType.ToString(). Two comments, one in each place, spell out the "1". I want the check to compare against ReportingStatus.Open.ToString(), the status that means an open vehicle, rather than a literal. Wrapping "1" in a local constant would still hide what it means. I'll update both comments so they name the status instead of "1".

The edge case I have to check is the string form on each side. If ReportingStatus is an enum, ReportingStatus.Open.ToString() gives the member name, not its number. Whatever ReportingType.ToString() writes into the property must produce that same text, or every user will fall into open mode. I still need to look at ReportingType's type to confirm this. A test should log in a user whose reporting type is open and check that close mode appears. It should also check that another value gives open mode.